The main form has no state of its own for the remote viewer. It does not record which remote surface was last presented, a refresh still owed to the viewer, or the last image to keep showing while a connection drops and comes back. It also has no handles to the viewer's auxiliary windows: file manager, host information and network search, in both their WinForms and WPF variants. I want the form to keep this viewer and tool-window state itself, so presentation stays consistent across reconnects and each tool window or background run exists only once at a time.

Right now Form1 keeps operator tooling (_operatorTools, _fileManager, _operatorWorkflowGeneration) and the host transfer space check. It has nowhere to record viewer presentation. For RFV surfaces I need the epoch and sequence of the last one presented, so _rfvPresentationEpoch and _rfvPresentationSequence as ulong. I also need a local generation and sequence for uploaded surfaces, plus a pending received-at timestamp. JRS5 draws into a bitmap that has to outlive a single frame. A reconnect should keep the last image on screen instead of blanking it, so I keep a retained Bitmap. The refresh timer needs to know what it still owes, so I track dirty bounds, a pending flag and a full-refresh flag, and it probably coalesces updates that way. I'm also adding mouse-move tracking fields (last normalized X/Y and ticks), probably so the form can throttle or deduplicate moves.

The tool windows get nullable references, one per kind, for both the WinForms and the WPF implementations. That lets the form reuse or activate an open window rather than opening a second. The "one run at a time" rule for host information and network search gets int fields (_hostInformationRequestRunning, _networkSearchRunning). Ints rather than bools because Interlocked.CompareExchange works on int fields, so a second click can't start an overlapping run. _closingWpfFiles guards against re-entrancy when the form itself closes the WPF file window.

These are declarations only. The handlers that set and clear them, the disposal of both bitmaps, and the compatible client/window wiring still need writing or checking elsewhere in the form. Tests should pin down three things: a stale epoch/sequence is not presented, the retained image survives a reconnect and is disposed afterwards, and a second concurrent host-information or network-search request is rejected while one runs.